On a barcode row in the editor, changing the number of copies does not reach the print panel: the per-set figure (`l_PerSet2`) keeps its old value, while text rows seem to update it. The print panel should always match the rows that will actually print. Otherwise the user sees a wrong count before printing.

A segment length that is too short for the printer's margins, such as 0.5 mm, must still mark the barcode row as a violation.

Both behaviours need tests that drive the grid the way a user types into it.

When a row's values change, the segment-update code checks the first line for a barcode. If it finds one, it calls `TestViolation_and_CalcLength_BarCode1D` on the segment, and that is the whole branch. The non-barcode branch is different, and I still need to confirm exactly what it does after its own length and violation work. Probably it refreshes the print panel, because typing copies on a text row updates the panel. On a barcode row the length and the `Violation` flag are recomputed, but `Reflash_panel_print` is never called. So `l_PerSet2` keeps showing the figure from before the edit.

My fix is to call `Reflash_panel_print` inside the barcode branch, straight after the violation test, with two conditions.

- **Only when the result is `ViolationMode.COMPLETEOK`.** A segment in violation should not feed a fresh total into the panel.
- **Not when `RowsAddedMode` is `FileLoading`.** Loading a file with many barcode rows would otherwise redraw the panel once per row, and the loaded data sets the panel state anyway.

I could instead call the refresh once after both branches, but that would also change the text path. I want to fix the barcode path only, without reworking code that already behaves. I should still check that the text branch uses the same conditions, so the two paths agree.

Edge cases:
- **Copies change, length stays valid.** The row stays `COMPLETEOK`, so the panel refreshes.
- **Length shrinks below the printer's margins.** The violation test must flag it, and in that case the panel is deliberately not refreshed.
- **File loading.** This must stay quiet. The existing test, which loads a barcode whose caption reaches the top of its bars and generates its bitmap, must still produce a 10-pixel-high bitmap.

The test side needs a few supporting changes.
- **Shared barcode document.** The new test uses the same one-row barcode document ("AB12", 10-pixel bars, caption size 6) as the bitmap test. I'll lift that JSON into a class-level constant instead of copying it.
- **`Trigger` becomes `internal`.** Another test class needs it: its cancelled-save-dialog test fires the "SVA" trigger through `DocumentTests.Trigger`.

The new test opens the barcode file through the "NEW" trigger. It finds `dataGridView1` and `l_PerSet2`, and records the label text. It then types into the grid the way a user would: set the current cell, `BeginEdit`, write into `EditingControl`, then `EndEdit`. This goes through the real cell-commit path rather than writing into the data directly.

It pins two things.
- Typing "3" into `col_Copies` must change `l_PerSet2`.
- Typing "0.5" into `col_SegLength` must leave `dSeg[0].Violation` equal to `ViolationMode.VIOLATION`.

The label assertion is a not-equal check on purpose. I don't want to hard-code how the panel formats its figure, only that it reacts.